The XID conversion helpers in Module read and write the xid_t structure through raw pointer arithmetic, using hard-coded byte offsets 4, 8 and 12. This is hard to read, and it breaks silently if the struct layout is ever misjudged. The helpers should go through the struct's named fields instead. The copy behaviour and the resulting OPLXID values must stay exactly the same.

Right now the helper that builds an OPLXID from an xid_t* (the one above CopyToXid) casts the pointer to long, adds 4L and 8L to read gtrid_length and bqual_length, and adds 12L to reach the data area. It reads formatID by dereferencing the pointer as an int. CopyToXid mirrors this when writing. These offsets assume xid_t is laid out as formatID, gtrid_length, bqual_length, then data. So I can replace each offset expression with the matching field: formatID, gtrid_length, bqual_length and data. I take data to be a fixed byte buffer, which I should confirm in the xid_t definition. That lets new IntPtr(xid->data) hand Marshal.Copy the same address as before. Field access keeps the native-copy path and the unsafe signatures. It also removes the 64-bit long arithmetic that hides intent.

The logic stays as it is. The length is the gtrid plus bqual sum, a zero length skips the copy, and CopyToXid computes num from the value it has just written. The existing comment notes that the sum must fit the 128-byte data area and that Data must hold num bytes. I am not adding a check for that here. Before I trust this, I need to look at xid_t for its field names and sequential layout. A round-trip test should pin down the behaviour: write with CopyToXid, read back, and compare every field and byte. It should also cover the zero-length case.